When the hosted attestation environment is only partly configured, for example when the hosted match id is set but the rest of the hosted settings are missing, the networked server should not boot as if nothing were wrong. Such a process should refuse to start, exit with the usual failure code and log a clear refusal that names the partial hosted environment as the reason. The integration test that already covers refused startups (wrong version, wrong catalog, unknown flag) should cover this case too, so a half-set hosted configuration cannot slip through unnoticed.

The skeleton startup reads HostedAttestationEnvironment.Current and then branches only on IsArmed to decide whether to build a JoinAdmissionRegistry. A hosted environment that is invalid, such as one with only SOLVEDEX_HOSTED_MATCH_ID set, falls through that check, probably as "not armed", and the server runs unattested. I want the startup to check for HostedAttestationArmamentState.Invalid before the registry decision. In that case it logs HOSTED_ATTESTATION_BOOT_REFUSED with the environment's FailureReason and returns FailureExitCode. I am using the reason the environment already reports rather than making up a new message, so the log stays in step with whatever validation the environment does.

The test for refused startups is the natural place for this case. I launch a server with only the match id set to "mth_" followed by 32 'a' characters. I expect exit 70 and the marker "HOSTED_ATTESTATION_BOOT_REFUSED reason=hosted-attestation-environment-partial". That reason string has to match what the environment actually reports for a partial setting, and I should confirm it in the environment code. Because this process refuses before it binds anything, it can use its own free port and needs no peer. The test name grows to mention the partial hosted setting.

While I am in this test I also want to remove the hand-built ProcessStartInfo used for the other-catalog client. It is there only because PlayerProcess always runs the player from AppContext.BaseDirectory. Giving PlayerProcess an optional playerDirectory that defaults to the base directory keeps every existing caller as it is. It also lets the other-catalog client run through the same AssertExit path, still checking for exit 70 and "SKELETON_CATALOG_REJECTED side=client action=refused". The server-side assertions that follow stay as they are.